The persistent entity classes in the Database namespace stop compiling as soon as anything else named "Database" becomes visible inside that namespace. That could be a type the model adds or a nested namespace. Every place these classes name their own types or related entity types with the bare "Database." prefix then binds to the wrong thing. RATE_GROUP has the problem, and so do the other entity classes and the model's unit-of-work surface. I want these references to always resolve to the top-level Database namespace, so the model keeps building whatever names are added, and runtime behaviour stays exactly the same.

RATE_GROUP sits inside namespace Database but refers to itself and to ROOM_RATES_GROUP as Database.RATE_GROUP and Database.ROOM_RATES_GROUP. These references appear throughout the class. The static constructor passes the typeof for registration with PersistentClassesRegistry, and its GetField lookups for _rATEGROUP1, _rECORDNO and _rOOMRATESGROUPs use the same prefix. So do the CreateInstance delegate, the IList property and its backing List, the static OpenAccessEnhancedGet_/Set_ accessors, the replace-field switch, the IntIdentity construction in OpenAccessEnhancedNewObjectIdInstance, and both OpenAccessEnhancedNewInstance overloads. Each one depends on the identifier "Database" resolving to the root namespace.

C# does not guarantee that from inside the namespace. Name lookup for the first identifier of a qualified name starts at the innermost scope. It checks nested types of the enclosing class, then members of namespace Database itself, and only then works outward. If a type or namespace called Database is ever declared inside Database, "Database.RATE_GROUP" starts looking for RATE_GROUP inside that inner symbol. The build then fails with a missing-type error, or in the worst case binds to an unrelated type. That is probably how this surfaces once the model grows: a class, context or table named after the schema lands in the same namespace. The hazard appears in every entity class written in this style, not only here.

The fix I'm choosing is the global:: alias qualifier on every Database-prefixed reference. It bypasses scope lookup entirely and always starts at the root namespace, so no later addition can capture it. Dropping the prefix and writing plain RATE_GROUP would also compile today, but it moves the hazard around: a nested type or member with the same name would then shadow it. A using alias would add another name that can collide. Renaming whatever collides is not under this code's control. global:: is also the form the rest of the model's new surface already uses, for example the unit-of-work interface's IQueryable sets. Keeping the entity classes consistent with it avoids two conventions.

This is purely a compile-time name-binding change. The registry still receives the same Type, the same field names with the same binding flags, and the same key/default-fetch booleans and column names. The accessors keep their exact flag checks: the getter intercepts when flags are above 0 and the setter when they are non-zero. Writes to RECORD_NO still go straight through the state manager with no flags check. The collection slot index is still 2 + OpenAccessEnhancedInheritedFieldCount. NewInstance keeps its order of attaching the state manager, replacing flags, then copying the key. None of the comments describing that behaviour need to change. I am leaving the Telerik.* and System.* qualifications as they are, because the collision I'm addressing is with "Database".

The same treatment has to go into every other entity class that uses the bare prefix. That includes YIELD_OPTION's created-by/date/time accessors and SPECIAL_EVENT's 22-entry registry array. Otherwise one leftover reference still breaks the build the moment the colliding name appears. Reflection-by-string spots deserve a look to make sure no bare form is missed. Because the assembly compiles as a whole, a single missed file is enough to keep the problem alive.

For tests, the key check is a compile-level one. Declaring a type named Database inside namespace Database should leave the entity classes building. Behaviourally, I'd confirm that RATE_GROUP still registers and round-trips. A new instance returns the empty ROOM_RATES_GROUPs list rather than null, and an instance created through OpenAccessEnhancedNewInstance with an id carries the matching RECORD_NO. Lazy loading of the collection through the state manager should also still work.